A reply analysis entity carries only its originator party and has no way to reach the reply data it analyses, the lots it covers, or the unique identifier of the reply. Code that works on analyses needs these without separate lookups. It should also match how the other tendering entities expose the same links.

Today the analysis class exposes the originator party, built on demand from OriginatorPartyCompanyCode, and nothing beyond that. The sibling tendering entities, such as the procedure reply and request, already use a set pattern. A nullable foreign key has a getter that prefers the loaded object's Id. A reference property is lazy-loaded through the repository's GetById, but only when the key is greater than zero. Child lists go through Children with the child type's Repository.GetByRelation, keyed by the owner's relation name. I follow that same pattern for Data (a ReplyData), Lots (relation name "ReplyAnalysis") and a plain ReplyUniqueIdentifier string. I don't invent a different loading scheme, so persistence and mapping stay uniform.

There are a few edge cases. Assigning a null Data clears DataId. A zero or negative DataId never triggers a load. DataId reflects a newly assigned Data even before saving. The mapping and schema for these columns probably need updating too, and the Lot side must accept the "ReplyAnalysis" relation name. Tests should pin down the lazy load, the null and zero handling, and that Lots are filtered by this analysis's Id.